Several places store due dates in PlayerPrefs, and each one builds the invariant-culture string itself. The sale manager's "SALE NEXT DATE OF CHANGE" timestamp is one of them. If a writer drifts from the format the readers parse, sales and timers break on devices with other locales. All date writes should go through `ALL.save_date`, so the format is defined in one place.

Today `SALE_Manager` writes "SALE NEXT DATE OF CHANGE" in two places: on first start, and when a new sale item is picked. Both calls use `PlayerPrefs.SetString`, with `AddHours(...).ToString(CultureInfo.InvariantCulture)` spelled out inline. `DateTime_CHECKER` does the same for its `_DATE` key. `ALL.save_date` already produces exactly that string. Calling it changes none of the stored values, but it leaves one place that decides the format. That matters because the readers parse with the invariant culture. A writer that forgot the culture argument would produce a string that fails to parse, or parses with the wrong meaning, under locales such as Slovak or German. I also want a comment on `save_date` that states this contract.

The same switch is needed in both `SALE_Manager` sites and at each `_DATE` write in `DateTime_CHECKER`. The "GAMEPLAY START DATETIME" write sits right next to these. It calls `ToString()` with no culture argument, and how it is read still needs a look. A test should set a non-invariant current culture, such as de-DE, and call the sale path. It should then check that the stored "SALE NEXT DATE OF CHANGE" string parses back with the invariant culture to the expected `DATETIME_NOW` plus the configured hours.